Messages that are queued for the central logging server are not linked or tracked properly. Each queued communication row stores the affected-row count as its log reference instead of the key of the log row it belongs to. After a send, the communication row stays pending, so the same entries are offered again on every pass. A failure in the background send goes unreported. Database, reader and file handles also stay open when an error interrupts them. Queued messages should point at the right log entry, be sent once, leave a trace when sending fails, and not leak handles.

Today insertToLogging opens a Jet OleDbConnection, runs the statement with ExecuteNonQuery and returns that integer as a string. That integer is the number of affected rows. writeCommunicationToDatabase stores whatever writeToLogDatabase returns as logID_FK, so a communication row ends up holding a count, probably "1", rather than the key of the log row it was created for. When sendCommunicationToServerAction later looks up "select * from logging where logID_PK = " plus that value, it finds the wrong row or none at all.

The send loop has a second fault. After posting a row, it runs "update logging set status = 1 where logID_PK = ...". That targets the logging table by log id, not the communication row it selected with status = 0. The communication row never leaves the pending state, so each pass picks it up again. The method runs on its own thread, so any exception thrown here, from the database or from sendToLoggingServer, escapes with nobody to catch it.

To fix the key, I make insertToLogging return the generated identity. After ExecuteNonQuery I clear the parameters and run "select @@identity" with ExecuteScalar on the same command and connection. It has to be the same connection, because @@identity belongs to the connection that did the insert. Opening a second connection would not see it. Taking max(logID_PK) is the other shortcut the schema suggests, but another writer could add a row in between and the wrong key would come back. Every other caller of insertToLogging, including the plain update in the send loop, now also runs the extra select. That costs a little and should do no harm, but callers that relied on the row count probably need a look. The doc comments on insertToLogging and writeCommunicationToDatabase need rewording to say the return value is the new row's key.

For the status, the update becomes "update communication set status = 1 where communicationID_PK = ?" with r["communicationID_PK"] passed as a parameter. It only runs inside the branch where exactly one matching log row was found and sent. I wrap the whole body of sendCommunicationToServerAction in a try/catch that reports e.Message through writeEventLog at ErrorLevel.Error. Because the catch sits around the loop, a failure ends that pass. Rows not yet reached, and the row whose send failed, stay at status 0 and come up again on the next run. The lookup still concatenates logID_FK into the query text. I leave that as it is here.

For the handle leaks, the OleDbConnection in insertToLogging and selectFromLogging goes into using blocks, and so does the IDataReader in selectFromLogging. An exception mid-query then no longer leaves the Jet file held open. The StreamWriter that appends a message to the log file also moves into a using block, so its FileStream is released even if Write throws. The existing explicit Close calls can stay, since disposing an already closed object is harmless. The same handle cleanup happens in the neighbouring compression, FTP, registry and HTTP listener code.

A test should write a communication and check that its logID_FK equals the logID_PK of the logging row just inserted. It should run the send action and check that the communication row's status is 1 afterwards. A second run should send nothing. With the logging server unreachable or a query failing, the test should see an event log entry rather than a crashed thread. Forcing a query to throw and then reopening or deleting the database file would show that the connection is released.